The layer mask field used for the overlap query in this fish game script is named `mMark`, a misspelling of "mask". That makes the code harder to read and search. Rename it so the field's name says what it holds, with no change in behaviour.

The script keeps a `LayerMask` field set to 512. The doc comment says that value has only bit 9 set, so only layer 9 colliders are queried. Each update, after translating the transform by `mSpeed * Time.deltaTime`, the script passes that field to `Physics2D.OverlapAreaAll` with `boxAng1` and `boxAng2`. The field is called `mMark`, which reads like a typo for "mask". It sits next to `mColliders` and `mLast`, which follow the same m-prefix convention, so the fix is simply to rename it `mMask` and keep the prefix style.

The value and the query stay exactly the same, so runtime behaviour should not change. The field looks private, but I still need to check for any other references, reflection use, or serialized data keyed on the old name. If any exist, Unity would drop the serialized value on rename. A test only needs to confirm that the overlap still returns the same layer 9 colliders.